Some UI tests build their own timer to close modal dialogs that appear during a step, such as the result form or message boxes. If the step throws, that timer is never stopped. We want one shared, reliable way to run a step while dismissing its modal dialogs and counting how many appeared.

Right now the session test starts a Timer with a 100 ms interval. On each tick it closes every open ResultForm and sets resultShown. It then clicks b3_right twice, taps the first choice three times and stops the timer. FigureTests uses nearly the same code to count and close MessageBox forms during its zoom-out loop. The copies differ in how they pick the forms, in the step they run, and in whether they count the closed forms or only flag them. Neither stops the timer if the step throws, so a failing assertion could leave a ticking closer that shuts dialogs in later tests.

I'll move the pattern into Bank as a helper. It takes a predicate over Form and the step as an Action, stops the timer in a Finally block, and returns how many forms it closed. A count is more precise than a boolean: the session test can assert that exactly one result form was closed, not just "at least one". The figure test keeps asserting zero messages. The b3_right clicks stay outside the step, because they only navigate.